The shared Qualara library has dropped its old Crs-prefixed names. The database class, result sets, connection interface, DB helper and base exception now carry the Qualara prefix, and the old names are gone. Map-related model types also no longer live in their own namespace under the common models. As a result, the QTL parser configuration, the search code and the map-set helpers no longer build. The project needs to compile against the updated library again. Behaviour should stay as it is, including the validation error messages users see today.

The QTL parser settings class validates its ini configuration and throws Qualara.Exceptions.CrsException in several places. These are the duplicate qualifier-name check, the [QtlHeader] section check when reading from the source header, and the peak-marker and peak-skewness dependency checks. The same exception is also thrown by the shared helpers CheckForNonEmptyString, ThrowInvalidOptionException, ThrowOneOfRequiredOptionsException and ThrowMutuallyExclusiveOptionsException. The class also overrides GenerateRunDescription with a CrsDb parameter. It imports NorveRel.CommonModels.Maps as a namespace and also imports NorveRel.Exceptions.

The library now exposes these types only under their Qualara names, so every one of these references breaks. GenerateRunDescription is the strictest case. It is an override, so its parameter has to be QualaraDb to match the base signature, which I expect has already moved. Otherwise the compiler reports that there is no method to override, instead of a simple missing type. Maps appears to have become a static class holding the map types rather than a namespace. I switch the import to a using static directive so the nested types still resolve unqualified and I don't have to qualify each use. The NorveRel.Exceptions import seems to have nothing left in this file that needs it, so I drop it. I should still confirm that nothing here resolved a type through it.

I could add using aliases that map the old Crs names onto the new types. That would leave most code untouched, but it keeps retired names alive in every file and hides the real types from anyone reading the code. A plain rename is mechanical and leaves nothing stale behind, so I do that. I keep the fully qualified Qualara.Exceptions.QualaraException form at the throw sites, as the existing code already qualifies it. That avoids any clash with similarly named exceptions elsewhere in the project.

The same rename runs through other files. The search code swaps CrsDb, CrsResultSet, ICrsDbConnection and CrsDbHelper for their Qualara counterparts, including the delegates passed to AggregateByGroup and the LINQ range variables typed as the result set. The map-set helpers construct QualaraDb from the connection string. Parameter names such as crsDb can stay, because they are only local names. I also need to look for code that catches CrsException by type. Any handler left on the old name either stops compiling or, if a compatibility shim remains somewhere, no longer catches what these validators throw. The other importers of the Maps namespace need the same using static switch.

The exception messages do not change. That includes the duplicate-name message joined with semicolons, "[QtlHeader] ini section is invalid …", the "Since you provide …" dependency messages, "One of these options must be defined: " and "Leave only one option among these: ". Callers or logs that match on the text keep working. The order and conditions of the checks are unchanged too. For example, PeakSkewness still requires both Start and End, and PeakMarkerName still requires Peak or PeakSkewness.

The first test is that the solution builds. Beyond that, tests should check that each validation path throws QualaraException with its existing message: duplicate qualifiers, an invalid header when ReadSourceHeader is set, a peak marker without a peak column, and skewness without both Start and End. A test should also call GenerateRunDescription through the base type with a QualaraDb to confirm the override is still picked up. It should check that the description is only replaced when MapSetId has a value.